The Mac score-viewer tests have gaps. The navigator test opens the navigator by calling the navigation service directly, so it never proves the navbar's Navigator button works. Its checks of the popup's tables and playlists tab, and the preview's read-only pen check, sit in a separate file from the score-viewer flows they belong to. The annotation-import test only checks that the other device's layer arrives, not that a stroke already drawn locally survives the import. I want these flows checked through the real UI, grouped with the score-viewer tests, and the import checked for data loss.

Today the navigator test opens VIOLIN I and then builds a `NavigatorPopupViewModel` through `Mvx.IoCProvider.IoCConstruct`. It hands that to `IMvxNavigationService.Navigate` itself. It then waits for the Viola entry, checks five parts, runs Viola's `SelectCommand`, and expects the viola part with no popups left. None of that touches the navbar. A broken binding on the Navigator button, or a popup view that never renders its tables, would still pass. Another test file has a separate test that does tap the button through `NavbarView.GetNavButton()` and `SendTapped`, then walks the parts and playlists tabs. It also has a preview read-only test. The navigator one reaches into this class's `OpenPart`, which suggests it belongs here.

I'll fold these into the existing tests rather than keep near-duplicates. The navigator test will open the popup from the button and wait for a `ScoreViewerNavigatorPopup` in `app.Window.ActivePopups`. It will take the view model from that popup instead of constructing one. That way the Viola selection and the empty-popups check run against the same instance the UI shows. After the view-model checks, it reads the `_tabViews` array and confirms the parts table reaches five rows with "Viola" among them. It then clicks `_playlistsTabButton`, finds "Chamber evenings", selects it, and waits for the selected playlist's table to show three parts. Only after that does it choose the viola, so the test still ends by proving selection closes the popup. The preview test already opens pt-demo-moonlight and checks paint and page. I'll append the pen check there: click "Pen", drag across three points, and assert that no layer holds any draw elements. That saves a second full sign-in and app-link round trip.

Once the moved tests live here, the other file no longer needs its Mac view and control usings, and this file gains them.

The import test is where a real regression could hide. The risk is an import that replaces the page's annotation data wholesale and silently drops what the user drew on this device. So before the foreign layer is written, I'll draw a local stroke with the pen: a seven-point horizontal drag. I'll capture the single resulting draw element. I'll switch the part to VIOLIN II, probably so this test starts from a part whose first page the other tests leave untouched. That makes "exactly one local element" a fair assertion, though I should confirm no other test draws on it.

One ordering hazard matters. The stroke reaches `IInstrumentPageAnnotationDataStore` asynchronously. If the import runs before the local stroke is persisted, a later check of the store would be meaningless or flaky. So I'll wait until `store.FindBy(part, 1)` reports one draw element before staging the tablet's layer. The test is renamed to say that it keeps the local stroke.

After the confirmed import, two things must hold. The view's layers must still contain the local element's id. The store for page 1 must hold exactly the tablet element's id and the local id, compared in sorted order because storage order isn't meaningful. Checking both the view model and the store pins down the failure modes: a merge that shows correctly but overwrites storage, or one that stores correctly but redraws only the imported layer.